Some query forms crash when the begin or end date box is left empty. They should show the "时间不能为空！" warning, but an unhandled conversion error fires first, because the dates are parsed before the emptiness check runs. The destination picker in this form also still uses the old `LocalDataType.目的地` value. It should use the same destination type as the other forms, so the pickers behave the same everywhere. A few using directives that are no longer needed can go as well.

In the query handler, `date_BeginMonth` is computed as `Convert.ToDateTime(date_Begin.Text).AddDays(31)` and `date_EndMonth` from `date_End.Text`. Both happen immediately after `begin` and `end` are read, before the `string.IsNullOrWhiteSpace` guard. So an empty or whitespace date box makes `Convert.ToDateTime` throw, and the friendly warning with the focus move to `date_Begin` never runs. The fix is to do the parse only after that guard returns. I'm keeping the variables rather than inlining the conversion into the 31-day comparison the way one sibling form does, because moving two lines is the smallest change. A non-empty but malformed date can still throw. That is not what this task covers, and it probably needs a separate look. A test should pin this down: clearing either date box and querying shows the warning and does not raise an exception.

Separately, `cur_DES.SetButtonEditConfig(des, LocalDataType.目的地)` should become `LocalDataType.TAB_DESTINATION`, matching the other forms being migrated. Whether the old member gets dropped from the enum still needs checking. With that done, the `DXErrorProvider`, `BLL` and `COMMON` using directives look unused, but the build must confirm nothing in the file still depends on them.